On the sales screen, the empty-cart placeholder stays visible after the first product is added. Recovering a held sale can mix it into a cart that failed to pause, and the recovered sale sometimes stays in the held-sales list and badge.

When a product is added, ActualizarVisibilidadEmptyState runs before Cart.Add, so it sees the cart as it was. On the first item it still counts zero and leaves the empty state showing. It has to run after the add. When recovering a held sale with a non-empty cart, PausarVentaActual(mostrarToast: false) is called and the flow simply continues. If pausing does not actually empty the cart, probably because saving failed, the recovered items would land on top of the current ones. So I return early when Cart.Count is still above zero. That is better than clearing the cart myself, which would throw away an unsaved sale.

After deleting from VentaEnEsperaDB, _ventasEnEspera.Remove(seleccionada) removes by reference. If the collection was reloaded, perhaps during the pause, seleccionada is a stale instance and nothing is removed, so the badge stays wrong. Matching on Id and falling back to the original reference fixes this. Tests should cover three things: the empty state hides on the first add, recovery aborts when pausing leaves items in the cart, and the list and badge drop the recovered entry even when the list was reloaded.